In the store room, if a bottle is clicked just as it starts sliding out under the pointer, it gets copied at its rest position. After that, when the pointer leaves and comes back, the bottle no longer slides out. It should slide out again and stay out while the pointer is on it, so hovering keeps working after a quick click.

The bug sits in the hover handling of StoreRoomBottleSlide. A click during the slide-out puts the bottle back at its rest position for the copy. After that, a pointer exit followed by a pointer enter probably no longer restarts the slide. My guess is that some state from the interrupted slide, such as a coroutine handle, a "sliding" or "out" flag, or a stale target, is left set. Enter then thinks the bottle is already out or already moving. The fix probably belongs in the component: the click path, or the exit and enter handlers, should clear that state so a new enter always starts a fresh slide. I still need to read the component to see which field goes stale.

The test should follow the real sequence. Run one frame, click the bottle, run two frames, and check that the bottle is still at rest. Then call OnPointerExit and OnPointerEnter, and use RunUntil to check that the bottle moves out to nearly slideDistance, using a 0.99 factor to allow for easing.